The project compile step has three faults. For point-to-point address mappings, the swap of local and remote station roles happens under the wrong station-ID comparison and assigns the device names backwards, so mappings come out reversed. The pictures saved for PPT shapes on each screen start numbering from an index carried in from outside the screen loop rather than restarting at zero for every screen. Finally, the compile crashes when a variable has no second Codesys address. All three should compile correctly.

In the P2P mapping block, `remoteDev` is the `PrjDevRemoteP2P` and `localDev` is looked up from `P2PAddrMapping_RemoteDev`. Today, when `localDev.ID < remoteDev.ID`, the code sets `P2PAddrMapping_Dev` to the remote description and `P2PAddrMapping_RemoteDev` to the local one, then moves the remote area and register into the local fields. The intended rule is the opposite. The swap should happen when the local station number is greater than the peer's, and then `P2PAddrMapping_Dev` should name the local device and `P2PAddrMapping_RemoteDev` the remote one. I am flipping the comparison and the two description assignments together. The area and register shuffling stays as it is. Equal IDs still fall outside the swap. A test should cover local ID above, below and equal to the remote ID and check which description ends up in each field.

In the PPT loop, `tmpindex` is seeded from the outer `index`, so a screen's pictures get numbers that depend on what came before it. I will start it at zero for each screen, and declare it `short` so it matches what `PPTShapeSaveInfo` probably expects. It is probably incremented inside the loop, so that should be checked. A test with two screens should show both numbering from zero.

In the Codesys label pass, `codesysSamePathCount.TryGetValue(item.CodesysAddress2, ...)` throws when the key is null, if it is a standard dictionary. Checking `CodesysAddress2 != null` before the lookup is the smallest fix. An item with a `$` node name and no second address then simply keeps its name, and a test should confirm no exception.